Two event handlers in this StoreUI form pass their event-args object to Btn_Save_Click and Btn_SelecBin_Click with an explicit EventArgs cast. The cast does nothing and adds noise. It should be dropped so the forwarding reads plainly, with behavior kept exactly as it is.

In the closing handler, when the user answers Yes to the save prompt, the code calls Btn_Save_Click(sender, (EventArgs)e) and then checks BoolDataChanged to decide whether to set e.Cancel. In the MainList handler, when the current column's name matches the looked-up string, it calls Btn_SelecBin_Click(sender, (EventArgs)e). In the first case e has a Cancel property, so it is probably a CancelEventArgs-derived type. The second handler's args type is not visible to me but is probably also an EventArgs subclass. Either way, an upcast to the base type is implicit in C#, so the explicit cast is redundant.

I'm removing the cast and passing e directly. Overload resolution shouldn't change as long as each button handler has just the usual (object, EventArgs) signature. I still need to confirm no other overload takes the more specific type. At runtime nothing differs: the same object goes through, and e.Cancel still reflects BoolDataChanged after the save. A test only needs to confirm the project builds and that saving on close and bin selection work as before.